When buying a potion from the blood pool liquid window, a failed shop purchase still adds the potion to the warehouse, refreshes the shown amount and takes the price off the player's money. Only the error banner appears. A purchase the server rejects should leave both stock and money unchanged, so players are not charged for items they never received.

In `PVZ_windowBloodLiquid`, the reply handler for `shop.buy` checks whether `status` is "success" only to pick the banner: `@bloodPool_8` on success, `error` otherwise. After that branch it always calls `pvz_wareHouseManager.addTool(toolID_choosed, amount_buy)`, `RefreshLiquidAmountLabel()` and `changeMoney` with price times amount, and a comment even says this happens whatever the status is. So a failed reply grants the tool and charges the player anyway. The fix is to move those three effects into the success branch. I won't add compensating logic to the failure path, because nothing should happen to stock or money there. The reset of `amount_buy` and `shopInfo_choosed` has to stay outside the branch so that neither outcome can be replayed by a later reply.

For the test, I'll extend the existing potion purchase test. I'll add a second merchandise entry (id 73, p_id 9003, price 50) and switch the `shop.buy` reply to `{"status":"fail"}`. Then I'll buy from slot 02 and check four things: exactly one request goes out with `id=73&num=1`, the "Something went wrong." banner shows, `tool_amounts[2]` stays "0", and `Player.RMB` is still -40. That -40 is probably the balance left after the earlier successful purchases, so any charge for the failed buy would move it.